The fallback icon key "榔头图标-1784964910806" is hard-coded in the random-icon pickers, and the ribbon buttons also pass raw icon-name strings to IconPool.Get. If an icon file is renamed, these scattered literals drift apart and silently fail. Icon keys should come from one shared place.

In this file, the helper that picks an icon for a new plugin builds a set of IconKeys already used in config.Plugins. It then filters IconPool.AllSelectable down to the unused keys and returns one at random. When the pool is empty, or anything throws, it returns the literal "榔头图标-1784964910806". That same literal is repeated in the hub's equivalent picker, and the ribbon setup passes similar timestamped names straight to IconPool.Get. Changing any of these strings means hunting through several files, and a typo just produces a missing image.

I'll have IconPool own the fallback as a named key, DefaultIconKey, and reference it in both the empty-pool branch and the catch. I'll do the same in the other picker and switch the ribbon buttons to named keys such as Wrench, Lock, Temp and Gear. The random selection logic stays as it is. A test should check that an exhausted pool returns DefaultIconKey, and that IconPool.Get(DefaultIconKey) actually resolves to an image.